Every click on the preview's Print button builds a new print settings dialog form and never releases it, even when the user presses Close. Repeated printing from the preview therefore leaves undisposed forms behind. Separately, the field holding the printer settings has a name that differs from the PrinterSettings type only in case, which Visual Basic treats as the same name and makes the code confusing. Both should be cleaned up without changing what gets printed.

Today buttonPrint_Click creates a PrintDialogForm with the shared printer settings, the page count and the current page, and shows it modally. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so each click leaves a form and its handles to the finalizer. Both outcomes, printing and cancelling, need it released. Putting the dialog in a Using block covers both, since the early Return on a non-OK result still leaves the block and disposes. The rest of the handler only uses the settings object, never the dialog, so the dialog can be disposed before the print range and file name are handled. I still need to confirm that PrintDialogForm writes its choices into the settings when OK is pressed, not later on dispose or close, so nothing is lost.

The field is declared as printerSettings, typed As New PrinterSettings(). Visual Basic ignores case, so inside the class the field and the System.Drawing.Printing type share a name. That makes reads like printerSettings.PrintRange ambiguous to someone reading the code, and risky if the type name is ever needed inside the class. I'll rename the field to settings and update every use: the dialog constructor, the PrintRange, FromPage and ToPage reads, the PrintToFile check, PrintFileName, and the assignment to document.PrinterSettings. The rename is private, but I should search the project for other references before relying on that.

A test should click Print, cancel, and check the dialog form is disposed. It should then confirm, across two clicks, that the page range chosen first is still offered on the second, because the same settings object persists.